On the title screen, the guest-login confirmation popup ignores the device's back key. Pressing back should answer that question "No": the popup closes and the player stays at platform login. The guest question can then be asked again and answered Yes as usual.

The test already walks the title to PlatformLogin, clicks m_GuestLogin, and answers the popup with TouchYesButton, after which the state reaches GameLoginWait. Nothing there covers the back key. The back key is probably read by UIManager in its Update, and that component is likely disabled during the title. If so, Escape never reaches the popup. Rather than add a separate back-key listener to the title screen, I would enable UIManager.instance where Main sets up its managers. That way the one existing back-key path works from the title on, instead of having a second one that could drift apart from it.

The test should click guest login, press Escape, wait a couple of frames, then check two things: getLastPopUp() is null, and the state is still PlatformLogin, which shows back counted as No and did not start a login. It should then click again and answer Yes, proving the button still works. Enabling UIManager earlier may also affect other title behaviour, so that still needs a look.